Each agent card in the desktop window builds its own sign-in and test-message logic inline. The shared card helpers for sign-in, the connection check and account removal no longer match the current agent and engine names, so the cards cannot use them. I want every card to go through those shared helpers. Only one agent sign-in should run at a time across the whole window, and a second request should be ignored, not queued. The connection badge, including the "Verified … ago" label, should keep working under the current connection states, so all cards behave the same.

Right now the card builder defines its own Sign and Verify. Sign sets a busy flag, looks up the connection command, checks that the CLI is installed, prepares an isolated folder for providers that can switch accounts and opens the sign-in terminal. Verify sends a test message and decides success by whether the text starts with "Working". Beside that sit the MainWindow card methods: LoginProfileAsync, the connection check that calls engine.InspectConnectionAsync, ApplyConnection, and RemoveProfileAsync. They were written for the same job but are out of step with the rest of the code. They use ConnectionState.Installed, Agent.ClaudeCode, an InspectConnectionAsync call without a token, and a RemoveProfileAsync overload that takes the provider first. The comment in LoginProfileAsync also relies on a busy flag that this partial never declares.

My plan is to have the card's Sign and Verify delegate to LoginProfileAsync and VerifySelectedConnectionAsync, and to bring this partial in line with the current API. That means three changes. InspectConnectionAsync gets an explicit default token, because the check is not cancelable here and the selection guard is still what keeps a stale status off the badge. Installed is renamed to Unverified in both the seven-day verified test and the badge switch. The verify-button exclusion uses Agent.Claude. I am choosing these fixes over keeping the inline copies because two copies of the sign-in flow is exactly how the cards drifted apart.

For the single sign-in rule, I am putting one private busy field on MainWindow. The requirement is window-wide: a second sign-in from any card is ignored while one is running. A flag scoped to each card could not enforce that. The card's Refresh also talks about a busy flag, so I still need to check whether the builder declares a local that would shadow the new field. If it does, that local has to go.

Removal should go through RemoveAccountAsync, passing the account id first and then the provider, along with the same reset and message callbacks. The early return when nothing is selected stays.

The edge cases I care about are in the badge. A status of Unverified with a stored check that is Ok and under seven days old should show "Verified" plus the age in green. The same status with a check eight days old should fall back to "Installed · sign-in not verified". Any other state should ignore the stored check. The verify button should stay hidden for Codex and Claude even when CanVerify is true, and show for other agents. Tests should cover these cases, plus a second LoginProfileAsync call while the first is still running, which should return without opening another terminal. A status that arrives after the selection has changed should not touch the badge.